Three test classes each carry their own copy of the steps that open the main screen and then open PayChecks the way the Paychecks button does. Each new test has to copy them again, and the copies can drift apart. The test suite needs one shared way to do this.

Today PayChecksTests has a private OpenPayChecks(SSN). It shows Main, calls Settle, moves EmployeesBindingSource to the employee found by SSN, and opens a new PayChecks inside Answering. ReportsTests repeats the same steps without the positioning. Form941Tests also repeats them, then goes on to click ToolStripButtonDuration. The only real difference between the copies is whether an employee gets selected. I'll move the helper into the TestSupport module and make SSN optional, defaulting to Nothing. When SSN is Nothing, the position is left alone, which probably keeps the main screen on the first employee, as the two callers without an SSN expect.

Next I delete the private copy in PayChecksTests, whose calls already pass an SSN. ReportsTests returns OpenPayChecks(). Form941Tests assigns Checks from it and drops its own Show call, while keeping its Opened local for the duration click. Making the parameter optional is simpler than having two overloads. I should also check whether any other test builds PayChecks by hand. The existing tests in all three classes should still pass unchanged, which shows the shared helper behaves like each old copy.